Bezier curves saved to DOCX on a DrawingML canvas (an unwrapped document) come out with broken freeform geometry. Every guide pair in the shape's guide list uses the coordinates of the curve's last point, and the guide names repeat instead of being unique per point. The connection sites likewise all point at the same names. As a result, the geometry does not describe the curve's actual points, and Word may reject the shape or draw it wrongly. Each point of the path should get its own uniquely named guide pair, built from that point's own coordinates, and its own connection site, in path order.

In `DocxPackageWriter`, the code that writes the `gdLst` loops over each item's `itemPoints` with index `p`. It writes two `gd` elements named `T{guideIndex}` and `T{guideIndex+1}`. Their formulas, though, read `itemPoints[itemPoints.Length - 1]` rather than `itemPoints[p]`, so every pair encodes the last point. On top of that, `guideIndex += 2` runs after the inner loop, so it moves once per item, not once per point. Every point of an item therefore reuses the same two names. The `cxnLst` writer has the same misplaced `connectionIndex += 2`, so all of an item's connection sites refer to the first pair.

The fix is to index with `p` in both formulas and to move both counter increments inside the per-point loop. That way each point gets fresh names, and the guide and connection counters stay in step. I could build names from `p` directly, but a running counter is what the code already uses, and it keeps names unique across several items in one geometry. The counters need to keep advancing together, so the connection writer has to change in the same way as the guide writer. The `pathLst` output itself probably needs no change, but I should check that its point order matches the order of the guides.

The test draws a single four-point Bezier with `DrawBeziers` on a `DocumentContext` with `Wrapped = false`, so the output is DrawingML and not VML. It then finds the `custGeom` that holds a `cubicBezTo`. It should check that the guide count is twice the count of `a:pt` elements and that the names run `T0`, `T1`, and so on in order. Each formula should start with `*/ x w ` or `*/ y h ` for the matching path point. There should be one `cxn` per point, and the last one's `x` should be `T(2n-2)`.